The UDP listener setup is hard to read. The local endpoint has the unclear name `rippep`, and a spare intermediate endpoint exists only to be cast once. I want it tidier so it is easier to maintain, with exactly the same listening behaviour.

Right now the listener builds `rippep` for binding on any address at port 9999. It then builds a separate `Remote` IPEndPoint and casts it into `senderRemote`. Only `senderRemote` seems to matter afterwards, probably as the ref argument that ReceiveFrom fills in with the sender. I still need to confirm that `Remote` is not read anywhere later in the loop before I drop it. I'll rename `rippep` to `localEndPoint` so its role as the bind address is obvious. Since IPEndPoint derives from EndPoint, I can assign the new endpoint straight to `senderRemote` without the cast or the extra variable. `senderRemote` has to stay typed as EndPoint because the receive call needs that reference type.

Everything else stays as it is: the 500 ms ReceiveTimeout, ReuseAddress, and the bind call itself. A check should confirm three things:
- the socket still binds port 9999 on all interfaces
- it still receives datagrams and reports their senders
- it still stops within about half a second after m_bStart is cleared